The production-to-warehouse entry tests (task type 5) only call ClassUretimDepoGiris.SetUretimdenGiris directly. Nothing checks that a type-5 request sent through the socket service goes to that handler, writes the production lines, and posts the expected answer back under the request's postguid. I want an end-to-end test of that path, so that a broken dispatch or answer format shows up in the tests and not in the field.

The existing tests in UretimDepoGirisTests create a fresh database with TestDb.Create. They insert CuttingPackage, product, WorkOrder and WorkPackage rows, call the entry logic directly, and then poll with Rows until the ProductLine rows for FicheType 19 match or 20 seconds pass. That covers the business logic but not the service layer, which parses the request object, picks the handler by type and dataclass, and posts the answer. I plan to reuse the ServiceRun helper, which is probably already used by other test classes. I give it an anonymous request with postguid "giris", type 5, dataclass "UretimdenDepoGiris", the package barcode "A1-W1-001" as datavalue, the connection string, and "LOT" in sqlstring. I wrap the call in ServiceRun.LoggedIn(), since the service probably requires a logged-in state.

The test should pin the exact serialized answer, {"Item1":true,"Item2":""}, and the resulting line "19,A1,A1-W1-001,,1,LOT". Checking the line proves that the barcode prefix becomes Barcode, that the lot comes through sqlstring, and that the quantity is 1. I check the answer first, because waiting for it probably also waits for the background work. Whether Answer really blocks until the lines are written still needs a look. If it does not, I poll the way the existing tests do. ServiceRun and LoggedIn probably touch shared Form1 state, so I put the class in the "Form1" xUnit collection. That stops it running in parallel with other classes that use that state.